The BroadbandFTIR view no longer builds against the updated Lorvovia controls and laser-control libraries. The deflection and FFT level meters fail to compile, and `Parameter` and `FFTWindow` are probably now ambiguous. The meters should keep showing the peak-to-peak span of the latest data, dropping to zero when nothing is plotted, so the broadband FTIR live display works again.

When a deflection or FFT trace comes in, the current code plots it with `PlotY`, puts the cursor back at its earlier X position, and writes `Math.Abs(data.Max() - data.Min())` into the meter's `Value`. If there is no data it clears the plot and sets the meter to 0. After the library update, the meter controls seem to take their filled level from `ColorHeight`, not `Value`. I'll assign the same peak-to-peak figure and the same zero to `ColorHeight` in all four places. The plotting and cursor handling stay the same. I'm not adding a conversion or a wrapper. A direct property swap keeps the meter behaving exactly as it did and leaves the data path alone. Someone should still confirm that `ColorHeight` has the same scale the old `Value` had.

The new references also bring in types whose names clash with ours. I'll add the aliases `Parameter = Lorvovia.IRLaserCtrl.Parameter` and `FFTWindow = AnalysisStudio.NanoIR.FFTWindow` so each name resolves to one type, rather than qualifying every use. Other files are changing for the same API update (renamed `IRConfigure*` arguments and an `ILaserControl` cast), so I'll build the whole solution. A manual check should show each meter following the trace's span and reading zero after `ClearData`.